Creating a new Ausstattung record opens a transaction on the shared connection, but if reserving the ID or inserting the empty row throws, that transaction is left open and never ended. Later work on the connection then runs inside that stale transaction. A failure should undo the partial work and still reach the caller.

The method calls dbConn.BeginTransaction, reserves an ID with NextAvailableID, sets modified, runs the insert through nonquery, sets isnew, and then commits. Any exception after BeginTransaction skips Commit, and nothing rolls back. The connection is left with an open transaction that is probably reused by whatever runs next. I wrap the reservation and the insert in a try block. The catch calls dbConn.Rollback and rethrows, so the caller still sees the original error. Commit stays after the block, where it only runs on success. I choose this over swallowing the exception or returning a status, because callers need to know that creation failed.

One edge case remains. ausstattungsID and modified may already be set when the insert throws, so the object's fields are not reset. The same unguarded pattern exists in the Ausleihe and Angehoerige InsertNew methods, and they get the same fix. A test should force nonquery to throw and then check that Rollback was called, Commit was not, and the exception propagates.